When content is removed in the reporting ETL, the delete step cleans fact rows (content views, user activity on either the primary or secondary content, ratings, votes, helpfulness and forum thread replies) only for the content keys listed in the delete table. Child content whose parent is being deleted, such as replies under a removed thread, keeps its fact rows. That leaves orphaned facts and inflated reports for content that no longer exists. Deleting a piece of content should also clear the fact rows of its direct children in every one of these fact tables.

Right now DeleteQuerySql runs only when the delete table has rows. For each fact table it deletes rows whose content key matches a ContentKey in that table, using a correlated EXISTS. FactContentView, FactRating, FactVote, FactHelpfulness and FactForumThreadReply are matched on ContentKey. FactUserActivity is handled twice, once on PrimaryContentKey and once on SecondaryContentKey. Nothing here looks at DimContent.ParentContentKey, so facts about children of deleted content stay behind. That is the gap.

I'll add a second condition to each WHERE clause: OR EXISTS over DimContent joined to the delete table on c.ParentContentKey = d.ContentKey, matching the fact's key column against c.ContentKey. The subquery is the same for every statement apart from the key column, so I'll write it once as a small private helper that takes the qualified column name, for example "cv.ContentKey". That keeps the seven statements consistent. The helper builds the table name from DeleteTable the same way the existing text does. Each call site passes its own alias-qualified column, so the correlation is clear inside the subquery, which has its own aliases c and d.

Another option is to expand the delete table with child keys before these statements run. I won't do that, because it would change what the table holds for the later statements, probably including the FactContent delete that follows. Doing so might remove child content there too, and I haven't decided to do that in this step. The OR approach only touches the fact tables listed.

Edge cases. This only reaches one level down, so grandchildren are not covered. I'll note that rather than build a recursive CTE now. Precedence is fine: the new OR joins two EXISTS predicates with no AND, so no extra parentheses are needed. The stray double semicolon after the forum reply delete stays, since it is harmless. Child rows in DimContent itself are left as they are, and I still need to check whether a later step removes them. A test should seed a parent in the delete table plus a child in DimContent with facts in each of the seven targets. It should assert that the child's fact rows are gone, that unrelated content's rows survive, and that both the primary and secondary user activity paths are covered.